Two problems in the patient view model's exam import flow need fixing. First, the fetch-exam-data dialog is opened after the import form has been cleared, so it no longer receives the visit of the exam being imported and always gets an empty visit id. The dialog should work with the visit the user actually imported into. Second, the import space check fails with an exception when the file's extension matches no known export format. It should still decide whether transcoding is required and go on to check disk space.

In the import routine, `_Clear()` runs at the end of the WaitCursor block. The comments there say it nulls `ExamToImport` and `ImportPath`. The prune dialog is deliberately built after that block, so the busy cursor is gone while it is open. But the call to `FetchExamDataDialogViewModel` still reads `ExamToImport.VisitId` inline. By the time it runs, `ExamToImport` is probably null, so the ternary always passes `Guid.Empty`. `importInfo` is already captured before the clear. I'll capture the visit id the same way: declare `importVisitId` next to `importInfo`, set it just before `_Clear()`, and pass it to the dialog. I'll also update the comment so it says the visit id is captured too. Moving the dialog back inside the WaitCursor block or reordering `_Clear()` would change behaviour the comments say is intended, so I'll leave both where they are. The null check on `ExamToImport` stays in case the block is reached without an exam.

In the space check, `isTranscodeRequired` dereferences `exportFormat.FileFormatId` whenever the modality has a target format. When no export format matches the file's extension, `exportFormat` is probably null, and the check throws. If no format matches the extension, a named target format necessarily differs from it, so treating a null `exportFormat` as "transcode required" is the right answer, not skipping the check. When the modality has no target format, the short-circuit still yields false.

Tests should pin down two things. The dialog view model should receive the exam's `VisitId` even though `_Clear()` ran first. `CanImportFile` should receive `isTranscodeRequired` true, with no exception, when the extension has no matching format and the modality names a target format.